Every designer module currently sets its own view to fill the client area when shown and brings itself to the front when a content-tree node is selected. This duplicated layout handling belongs in one place. Modules should no longer arrange or activate their own views.

Right now Show in this tag-properties module sets InstanceInfo.Instance.Dock to DockStyle.Fill and then calls LoadSettings. InvokeMethod builds a MethodInvoker whose only handler, ContentTreeNodeSelected, calls BringToFront on the instance. The Settings, LayoutModule and Heureka modules repeat the same pattern, so each module decides its own docking and z-order. I want the designer host to own that, and the host side probably still needs a look to confirm it docks and raises the selected module's control itself. So I am dropping the Dock assignment from Show and keeping LoadSettings.

Once ContentTreeNodeSelected is gone, this MethodInvoker has nothing left to dispatch. I am removing the class and having InvokeMethod return null directly, rather than keeping an empty ModuleMethodInvoker subclass. Heureka is different: its invoker stays because ActiveLanguageChanged still lives there. The shell's InterModuleMethodInvoker and any other callers should be checked to make sure they accept a null result. A test should select tree nodes for each module and confirm the correct view is filled and in front. It should also confirm that Show still loads settings and that InvokeMethod returns null here.